The SNMP scanner's core types and helpers use meaningless short names. The rule's fields are ec and ed. The per-monitor item's fields run fd through fj. The request's fields are ex, ey and ez. The network helpers are fk and fn. Anyone reading the send, collect and listen code, or writing tests against these types, has to keep a mental lookup table, and the comments have to explain which letter means what. I want these members to have descriptive names that say what they hold or do. The scanner's behaviour must not change.

Today the scan code reads everything through opaque field names. Building a request takes this.p.fh, this.aid and this.p.fg. The log line prints this.p.fj.ed, and the endpoint is built from IPAddress.Parse(this.p.ff) on port 161. The collector reads data.fj and parses data.fj.ec. The mapper and the result matcher key on request.Item1.ey. The enabled filter returns t.fd. Sending and receiving go through Network.fk and Network.fn. Several comments exist only to decode these letters, for example "Keeps the item only when fd is true" and "The lookup key is the request id, ey". That is a sign the names themselves are the problem.

The cause is simply that the record types never got real names. Rule, Data.t and Serializer.request declare fields that map one to one onto known concepts. Rule holds AlertIf and Description. Data.t holds IsEnabled, device name, IP address, OID, community, monitor name and Rule. The request holds community, request id and OID. The two network functions send one datagram and receive one datagram. The fix is a straight rename to alertIf, description, isEnabled, deviceName, ipAddress, oid, community, monitorName, rule, id, and Network.send and Network.receive. Every use site then follows.

I'm renaming rather than adding accessor properties or wrapper functions beside the old names. Keeping both would leave the cryptic members reachable and double the surface of types whose equality and hashing list every field. Since these are plain sealed classes with readonly fields and hand-written Equals and GetHashCode, the rename has to reach those methods too, keeping field order. If the order changed, equality would still compare the same pairs, but the hash codes would differ. The constructor parameter order also stays identical, so positional construction such as new Serializer.request(community, aid, oid) keeps its meaning. I need to check that I put community first and oid third, exactly as fh and fg were passed before.

Behaviour must be unchanged, so nothing else moves. The request is still serialized through getBytes with the same community, RequestId and OID. The endpoint is still port 161. Failed sends are still swallowed by the TryWith. The parse-error path still records a result. The "Sending snmp packet with ID %A and description %A" format stays as it is, so console output is byte-identical. I'll also rewrite the comments that decoded letters, so they describe the meaning directly. One comment refers to "line 1544" for disabled items. I'm leaving that reference alone, though it probably deserves a look later.

Beyond this file, the rename touches the Rule and Data.t definitions, the Serializer request type and getBytes, the Network helpers, and any test that reads these fields. Data.flat probably builds Data.t positionally, but I should still check it and any other consumers across the project so nothing refers to a removed name. The compiler will catch stragglers, since the old identifiers disappear entirely.

For tests, the existing Data.flat test should assert monitorName, isEnabled and the last item's deviceName, ipAddress, oid, community, rule.alertIf and rule.description against the same expected values as before. That pins down that each field landed under the right new name and none were swapped. The scan test should keep checking that each console line contains the result's request id and "rule on" plus its oid. The disabled-device test should keep expecting a single result whose deviceName is "on". Because the expected strings stay the same, passing tests show the rename preserved behaviour.